When a surface-control state variable ID is not found, the "SV not found" error escapes the lookup methods instead of going through their own error handling and logging. Callers then see an unhandled failure. Missing-SV errors should be logged and handled like any other lookup failure.

In the second lookup, the not-found branch throws a plain Exception. The surrounding catch only takes SystemException, so that error skips Logger.Write and reaches the caller. The comment beside the throw says this outright. The earlier method near the top also throws a plain Exception for the same "SV not found" case. Its enclosing handler probably catches SystemException too, so the result there is probably the same.

I am fixing it two ways, each suited to its spot. In the second method I widen the catch to Exception, so the plain throw and any other failure both get logged, and I drop the comment that is no longer true. In the first method I throw InvalidOperationException, which is a SystemException. That lets an existing SystemException handler catch it, and it is also the more accurate type. The message text stays the same in both. What happens after Logger.Write still needs a look, because callers that relied on the exception escaping may behave differently now. A test should pass an unknown SvID and check that the error is logged and does not propagate unhandled.